The UID02212 search in the user panel ignores the row limit the caller asks for. It always fetches at most 10 rows, even when the caller's event arguments carry a larger Top. Callers that request more rows, or need to tell whether more exist beyond the requested page, get cut off. The search should follow the requested limit, and a test should cover a larger limit.

In the UserPanel search code, the query is built through QueryRows with Top set to a fixed 10. It never looks at objEventArgs.Top, so whatever limit the caller passes in XEventArgs is lost. I'll base the limit on objEventArgs.Top, plus one extra row. That extra row probably lets the caller detect that more results exist beyond the requested count, which is a common paging trick. I still need to check how the rest of the method trims or flags that extra row before it fills the Wxf, so the caller doesn't get one row too many.

For the test, the Search helper currently hardcodes Top = 10. I'll give it an optional iTop parameter that defaults to 10, so the existing calls keep their behaviour. In the admin search test, the search already returns 3 rows. I'll insert 12 more PNTCDTM rows for net code N1 with a recursive CTE, then search with a limit of 20 and expect all 15. A fixed cap of 10 could never return 15 rows, so this pins the new behaviour.